The builders model reports only how many builders the player owns. The UI cannot tell how many builders are free right now, or how long until one frees up. Players need both to decide whether to start an upgrade or wait, or to spend to speed things up.

Right now the class exposes only Total, which counts the builder buildings in Buildings using the builder type from Config.Building. It also keeps _active, the jobs currently running, each with a FinishTime. Nothing combines the two. I am adding a free count equal to Total minus the active count, held at zero or above, because the active list could probably be longer than Total for a while, for example after a builder building is removed.

For the wait time I return zero when a builder is already free, and also when nothing is active, so a player who owns no builders does not get a bogus wait. In every other case I take the earliest FinishTime in _active and subtract Now. If that job is already overdue, I clamp the result to zero. I scan with a simple loop, starting from DateTime.MaxValue, and do not sort, because the list is small. Tests should cover these cases: more active jobs than builders, an empty list, a finish time in the past, and picking the minimum when several jobs are running.